Several methods in the ribbon/main form code of FastForwardApplication use local variables with meaningless names: `valides` and `_valides` for the speed and frame-rate tables, `b` for the processing flag, `m` for the render method index, and `_` and `_2` for pixel offsets in the quality symbol drawing. These names make the code hard to read and review, and `_` looks like a discard even though it is used in arithmetic. Rename these locals to descriptive names so the intent is clear. The application's behaviour must stay exactly the same.

The code in question is a WinForms/Krypton ribbon form. It fills `speedRibbonGroupComboBox` from one of two literal float arrays, depending on `speedSystem`. In the default branch the array is called `valides` and holds fractional speeds, formatted as percentages. In the `FrameRate` branch it is called `_valides` and holds fps values, formatted with `FpsUnitText`. `UpdateSourceMediaStates` and a second handler guarded by `Initialized`/`Disposing` both read `mercalliMediaService.ProcessingEnabled` into `b` and use it to enable the stabilize and rolling-shutter checkboxes. `SetRenderMethod(RenderMethodType)` maps the enum to an int `m`: 0 by default, 1 for `FrameBlend`, 2 for `OpticalFlow`. It then calls the int overload. `UpdateQualitySym` draws a 16×16 bitmap using `_ = -4` as a horizontal inset and `_2 = 4` as the vertical offset of the red "disabled" line.

Nothing here is broken. The problem is readability. `valides` is unclear and is not English, and the underscore prefix on `_valides` exists only to avoid a name clash between switch sections, since C# switch sections share one scope. `b` and `m` tell a reader nothing. `_` is the worst case. In modern C# it reads as a discard, yet here it is a real local that is negated and multiplied. A maintainer could easily misread `-_` or `_ * 2` as a typo.

I'll rename the two arrays to `speeds` and `rates`. That matches the loop variables `speed` and `fps` and keeps the names distinct inside the shared switch scope. The processing flag becomes `processingEnabled`, mirroring the property it copies. The render index becomes `method`. For the drawing offsets I'll use `inflate`, because the value acts like a negative inflate on the rectangle's width, and `margin` for the line offset. I considered a bigger cleanup: hoisting the arrays into static readonly fields, folding the two duplicated `ProcessingEnabled` blocks into a call to a shared helper, or making the inset a positive constant and flipping the signs. I'm rejecting all of these for now. Each one changes structure or arithmetic, and I want this step to be a pure rename that is trivially reviewable.

Some things must hold for it to stay a pure rename. The new names must not collide with fields or locals already in scope in these methods. In particular `method`, `speeds`, `rates` and `inflate` need a check against class members, because a collision with a field would either shadow it or fail to compile. In the switch, `speeds` and `rates` must differ from each other and from the loop variables. In `UpdateQualitySym`, the sign conventions must stay identical: `-inflate` as the x origin, and `width + inflate * 2` and `width - 1 + inflate * 2` for the widths. Only the identifier changes. `margin` keeps the value 4 and the same two uses in `DrawLine`.

No other code needs to change, because every renamed identifier is a method-local. Nothing outside these methods can refer to them. The public and private method signatures, including both `SetRenderMethod` overloads, are untouched.

There is no logic to unit-test, so the check is that the project compiles cleanly and behaves the same. A quick manual pass should cover three things. The speed combo box should still list the same percentage and fps entries in the same order in both speed systems. The stabilize and rolling-shutter checkboxes should still follow `ProcessingEnabled`. The quality symbol icons should render identically, with the same inset bar, gray border and red strike when disabled. If there is any snapshot or automated UI coverage for the ribbon, it should pass unchanged.